The input-sense code reads the isolated inputs 1 to 4 and the lamp relay state from the latch register using bare numeric indices: 24 to 27 and 7. The output code and the ADC reads in this project do the same, with their own literal indices. Nothing ties these numbers to the device's object dictionary, so the intent is hard to check and easy to break. The same latch bit used from two places could drift apart. The register reads should use the project's shared object-dictionary names, and the hardware behaviour should stay exactly as it is now.

Right now each case in the input switch reads one byte from the latch register through DaliBuster2CommStack.Instance(device).ReadByte, with PI32Reg_Latch_W as the register base and 0x00 as the second argument. The index is a literal cast to byte. Isolated_Input_1 through Isolated_Input_4 use 24, 25, 26 and 27, and the lamp relay sense uses 7. A result of 0x00 sets readvalue to false. The only record of what those numbers mean is the comments above two of the calls: one says inputs 1 to 4 come from latch indices 24 to 27, and the other says index 7 is also Lamp_Disconnect_Relay in Dalibuster2Relay.

The trouble is that this mapping lives in comments and literals spread across several classes. The lamp relay case shows why that matters. This class reads latch index 7, and the output switch class writes latch index 7 for LampDisconnect. If one of them changes, nothing makes the other follow. I want every call site to take its index from the ObjectDictionary constants, so that a shared bit has one shared name. The output class's LampDisconnect write will use the same identifier as the lamp relay sense read here. TestRunningLED and the two ADC reads also move to named entries as part of the same effort.

I could add private constants inside this class. That would name the numbers but still leave a separate copy in each class, which is the duplication I'm trying to remove. The ObjectDictionary is meant to be the single source of these indices, so I use it. The naming is a little unclear. Isolated inputs 1 to 4 map to the OID_IRELAY_RELAYS_2_* entries with suffixes A4 to A7, and the lamp relay maps to OID_IRELAY_RELAYS_A7. That is probably the second and first relay bank bit positions, which would fit 24–27 and 7 if each bank is eight bits wide. I still need to confirm that against the dictionary rather than trust the names.

The main edge case is value equality. This must be a pure rename, so each constant has to equal the literal it replaces: 24, 25, 26, 27 and 7. Each value also has to fit in a byte, because the cast to byte stays. If any entry is off by one, the read would silently hit another latch bit and report the wrong input state, and nothing would fail loudly. The register base, the 0x00 argument and the comparison against 0x00 stay as they are. The existing comments that cite indices 24 to 27 and 7 can stay, since they still describe the values behind the names.

A test should pin each constant to its expected numeric value, so a future edit to the dictionary can't quietly redirect these reads. Against a mocked comm stack, it should also check that each input case requests the same register base and index as before, and that the lamp relay sense read and the LampDisconnect write use the same index.